Several source files are cluttered with fully qualified names such as global::Xamarin.Forms.View and global::NordaLix.UI.Theme.Design.FROMDESIGN. They make simple declarations hard to read and inconsistent with the rest of the code. The aim is to use plain short type names throughout, with exactly the same types and behaviour.

Today the navigator helper, SwipeView, and SwipeViewTemplateSelector spell out these Xamarin.Forms types with a global:: prefix: NavigationPage, CarouselView, View, DataTemplateSelector, DataTemplate, BindableObject and ViewCell. That prefix is probably there because the project has its own NordaLix.Xamarin namespace, so a bare Xamarin.Forms written inside namespace NordaLix would resolve to NordaLix.Xamarin and fail. Dropping the Xamarin part altogether avoids that trap, provided the file-level using Xamarin.Forms directive is present, and I still need to confirm it is. The other option, writing Xamarin.Forms.X without global::, is exactly what the shadowing breaks, so short names are the clean choice.

The risk is ambiguity. If any NordaLix type is named View, NavigationPage or DataTemplate, the short name could bind to it without warning, so I need to check for collisions. The override signature of OnSelectTemplate must still match DataTemplateSelector. Elsewhere, PageRefreshNotifier relies on that same shadowing, where Xamarin.RefreshNotifier inside NordaLix.UI means NordaLix.Xamarin. In TextComponent, Design.FROMDESIGN goes through the Design member, which probably works because the member's type is also named Design. The checks are a clean build and unchanged runtime behaviour: SwipeView should still render each supplied view through a ViewCell.